Every section class (menu, intro, layout, logo) repeats the same two wrapper methods taking an ApplicationPresenter, each just forwarding to the library or work-path overload. This duplication makes each section file depend on the Presenters namespace for no reason. Callers should keep the same overloads while the sections stop carrying copies.

Today the menu section class defines AssignTemplates(ApplicationPresenter), which forwards to AssignTemplates(ap.Library). It also defines CopyFilesToWorkDir(string, ApplicationPresenter), which ignores the presenter and calls CopyFilesToWorkDir(workPath). The intro, layout and logo classes carry identical copies. The only real work is in the overrides that take clsTemplateLibrary and in CopyFilesToWorkDir(string), which the menu section overrides. That is why each file imports LandaLix.EasyWebsitePro.Presenters. The base comment also claims the library overload is the only one visible without ApplicationPresenter, and that note becomes wrong once the base gets these overloads.

I'm moving both presenter overloads into the base section class as non-virtual members. The virtual AssignTemplates(lib) still dispatches to each override, so behaviour stays the same. I'm dropping the import from each subclass, adding it to the base, and trimming the comment. A plain virtual method taking the presenter would be an alternative, but it would just push the same forwarding back into the subclasses. A test should check that AssignTemplates(ap) on a menu still fills TemplateButtonTemplate and TemplateButtonSound for each button. I should also check that nothing outside the project relied on the Presenters-free surface.